The restore callback for product packages copies its argument into a temporary list element by element, only to join the items into a log message. The copy adds nothing: the logged output is the same either way. Clean this up, keep logging unchanged, and keep the existing behaviour for a null argument.

Right now OnProductPackageRestore builds a fresh List of ProductPackage, fills it with a foreach over productPackages, then projects each item with ToString, joins them with newlines and passes the result to Log with the exception. Its own comment admits the copy gives the same result as iterating the argument directly. I can run Select on productPackages itself and delete the loop. The string that reaches Log does not change.

For a null argument, the foreach used to throw. Calling Select on null throws too, so the callback still fails on null, and I keep a short comment saying so. I am not adding a null guard, because that would change behaviour and this is only a tidy-up. The helper that extracts packages gets a similar cleanup, where an unused field and a temporary local go. A test should check that a restore with several packages logs them newline-joined in the same order as before.